When a Mutant's head stops being empty, the two sprites just below the whisker sprite stay hidden. With ManyTentacles off, tentacle sprites past the cap of 4 are never updated, so old ones can stay on screen. Every sprite slot should show or hide to match the player's current state.

In DrawSprites, the empty-head branch probably hides the sprites at whiskersprite - 3 and whiskersprite - 4. The normal branch sets their position, rotation and colour but never makes them visible again. So once isheadempty has been true, those sprites stay hidden even after it turns false. I'll set both back to visible in the normal branch. The tentacle loop runs only to TotalTentacle, which is 4 unless ManyTentacles is on. Slots above that are never reached, so the else branch, which probably hides unused tentacles, never runs for them.

I'll have the loop walk all 100 slots and draw a tentacle only when j is below both tentaclenumber and TotalTentacle. Every other slot then falls into the hiding path. Tests should check that every sprite from startsprite[3] onward is invisible, not just the first ten. They should also check that sprites 12 and 13 are visible again after isheadempty is reset to false.